In the mission widget, the code that builds a challenge by reflection stores its type in a one-letter local named `t`. That makes the block harder to read next to the comment explaining the reflection. Give it a descriptive name with no change in behaviour, as part of a wider readability cleanup.

Right now the widget packs the `ChallengeData` into a parameters array. It resolves the class with `Type.GetType(challengeData.ChallengeClass)` and passes the result to `Activator.CreateInstance`, casting to `RW_ChallengeBase`. It then assigns the saved `progress` to `SerializedString` and shows the progress UI. The only issue is that the resolved type sits in a variable called `t`, which says nothing about what it holds. I'm renaming it to `challengeType`, which matches how `challengeData` and `theChallenge` are named around it.

This is a pure rename inside a local scope, so behaviour stays the same. In particular, if the class name fails to resolve, `Type.GetType` still returns null and `CreateInstance` still throws. If the cast fails, `theChallenge` is still null. I'm not fixing those paths here. No other references change in this spot. No new test is needed beyond confirming the project still compiles and missions with saved progress still display.